The health-archive client code has redundant conversions: `ToString()` on values that are probably already strings, and a second `(double)` cast on divisors where the dividend is already cast. They add noise and analyzer warnings. These should be cleaned up here and in the related export and popup code. The XML request content and export batch counts must not change.

The search request sets `root/input/sick_org_id` from `ORG_ID.CodeValue.ToString()`. The `.ToString()` adds nothing if `CodeValue` is already a string. Before I drop it, I still need to check the property's type and the parameter type of `SetXmlNodeValue`. If either is `object`, a null `CodeValue` would now be passed through instead of throwing, so I need to confirm what that method does with null. The same kind of redundancy is `.Text.ToString()` in the describe-popup handlers in another file, where `Text` is a string.

In the split-count calculation, `_rowsCount` is already cast to double, so C# promotes `rowCount` in the division anyway. The second cast does not change the result. The comment's example still holds: 2,500 rows with a limit of 1,000 gives 3 batches, and a zero `_rowsCount` gives 0. A zero `rowCount` behaves the same before and after, because the expression is floating-point either way. The export code elsewhere has the identical `(double)exportMaxLimit` pattern, so I am fixing it there too for consistency. A test should check that the serialized `sick_org_id` value and the computed batch counts, including the 2,500/1,000 case and the zero-row case, match the current behaviour.